The "issued outgoing documents" page misbehaves in three ways. The grid has no reliable data source, so paging, sorting and rebinds can come up empty or stale. The grid should list documents the current user may see: all of them for the "vanthu" role, otherwise ones the user created or appears in. It should leave out the excluded statuses and respect the search box. Toggling a bookmark matches usernames by substring, so a user can unmark or mis-detect someone else's entry when one name ends another. The list query also groups its filters wrongly.

Right now the page builds its document list inside a method that loads `vbChuaXuLyList` with a long LINQ `Where`. The grid itself never supplies data when Telerik asks for it, so any postback that rebinds `RadGrid1` (paging, sorting, a `Rebind`) has nothing to fall back on. I want a `NeedDataSource` handler that runs the same visibility rules whenever the grid asks. The rules are the same: `TrangThaiHienThi == 1`, not a draft (`IsDang` null or false), and either the "vanthu" permission from `Session["Quyen" + ViewState["_PageID"]]` or a direct link to the user. That link is being the creator, or being listed in one of the four semicolon-separated `DanhSachNguoi...` columns.

Inside the handler I match list membership the way the existing query already does. I check `StartsWith(u + ";")` or `Contains(";" + u + ";")`. A plain `Contains(u)` would let "anh" match "thanh". I exclude statuses 5, 3, 9, 8 and 99. If `txtSearchKey` has text, I filter on document number, registry number, drafting unit, summary, the unaccented summary, and signer. I join `DM_LoaiVanBans` to get `TenLoaiVanBan`, order by `NgayChuyen` descending, and project only the columns the grid needs. I assign the query to `DataSource` without materialising it, so the grid's own paging can apply on top. I capture `User.Identity.Name` and the search text into locals first, so the expression tree gets plain values.

The bookmark toggle has the substring bug in a worse form. It tests `VanBanDanhDau.Contains(name + ";")`, so "thanh;" counts as a hit for user "anh". Then `Replace(name + ";", "")` cuts the tail out of the other user's entry and corrupts the list. I could split on ';' and rebuild the string. The cheaper fix is the delimiter trick: prepend ";" to the stored value, look for ";" + name + ";", replace it with ";", and drop the leading character. I checked the boundary cases. A value that is exactly "name;" becomes ";", then the empty string. A name in the middle leaves its neighbours joined by a single ';'. The `else` branch that appends a new bookmark stays as it is.

In the existing list query, an extra opening parenthesis before `vbd.NguoiTao == User.Identity.Name` is paired with a closing one at the very end of the `Where`. That grouping probably ties the later status and search conditions to the non-"vanthu" branch only. A "vanthu" user would then see excluded statuses and have the search ignored. I'll remove that pair so the grouping matches the new handler. I still need to recheck the lines in between to confirm the parentheses balance and the filters bind to every user.

Beyond this file, the markup has to wire `OnNeedDataSource` on `RadGrid1`, and that still needs a look. The designer file declares `RadGrid1` and `txtSearchKey` as the handler expects. Any code that sets `DataSource` and calls `DataBind` directly on this grid should probably become a `Rebind()`, or the two paths will fight. Also, the search tests like `SoGhiSo.Contains` against nullable columns should be fine, because they translate to SQL LIKE.

Tests should cover the bookmark toggle with users "anh" and "thanh" both bookmarked: unmarking "anh" must leave "thanh;" intact, in either order. They should also cover unmarking the only entry, which must leave an empty string. For the grid, a "vanthu" user must not see status 5, 3, 9, 8 or 99, and the search text must narrow results for them too. An ordinary user must see only documents they created or appear in, including when their name is first in a list. Paging must keep returning rows after a postback.